The accumulated-attendance reward code in AccumulateRewardInven is hard to read because its locals have meaningless names. The milestone day is held in a variable called num. The reward popup is built from list, list2 and uIPopRewardGet, so a reader cannot tell item indices from item counts without tracing each Add call. The same naming is found in the daily reward popup, the guild diary row, tutorial resumption and quest state refresh. The wanted outcome is descriptive local names throughout, with no change at all to what players see or to what is sent to the server.

At present AccumulateRewardInven reads _nowRewardIndex from QueryData._Attendance. It takes Check_Day_Number from the current CumulConnect_Table row and stores it in num. That value fills the "Daily_connect_reward_string_ui2" label, alongside _totalDay. It is then compared against each following row to decide how many reward models to activate. CreateGetRewardPopup repeats this. It stores the day in another num, collects Reward_Item_Idx into list and Reward_Item_Cnt into list2, and passes both arrays to SetItem on a popup held in uIPopRewardGet. Nothing here is broken. The trouble is that list and list2 only read correctly in the right order, and num hides the fact that it is a milestone day.

I want the names to say what each value is, so I plan checkDayNumber for the milestone, rewardIdxList and rewardCntList for the two parallel lists, and rewardPop for the popup. I choose checkDayNumber over something like milestoneDay because it matches the Check_Day_Number field it is compared against. That keeps the loop condition readable as a like-for-like comparison. I considered folding the two lists into one list of pairs, which the parallel Add calls seem to invite. I am not doing that: SetItem takes two arrays, and this is meant to be a rename only, so the control flow, the early break and the order of calls must stay exactly as they are. The comments that explain offset 0 and why the popup is built before the request is sent are still accurate after the rename, so they stay.

The same pattern appears elsewhere, and I'm renaming those in step so the codebase reads consistently. DailyRewardModel.CreateGetRewardPopup has the identical list, list2 and uIPopRewardGet trio and gets the same names. In GuildMgtDiaryModel, the names uIStringKey, text, text2, eDiaryType and @string become uiStringKey, value2Text, logText, diaryType and difficultyName. The variable eDiaryType deserves care, because it shares its name with its type. After renaming it to diaryType, the enum member accesses such as eDiaryType.guild_Bonus_Buy must still resolve to the type, and they will, since nothing shadows it any more. value2Text is reassigned in the bonus-purchase branch before use, so it has to remain a mutable local rather than being inlined.

TutorialManager has a list called num, and I will rename it to tutorialList. I'll also rename the lambda parameter obj2 to tutorial. The existing null check on that list sits after FindAll has already been called on it. I'm only renaming it here, so the check and its position stay exactly as they are. In the quest query code, obj and obj2 become prevQuest and quest. The ordering comments there matter, because IsUse is cleared and then recomputed with the previous quest, and IsNoti reads IsUse. I'll keep every statement in its place and only swap identifiers, including the assignment that carries quest into prevQuest at the end of each iteration.

Because these are local renames, the main risks are a missed occurrence that leaves a compile error, or an accidental swap between the two parallel lists. I'll make sure the Reward_Item_Idx values still go into the list passed first to SetItem, and the counts into the second. There are other files with similar names that I plan to touch as well. I still need to look at each one to confirm that no reflection, serialization or string-based lookup depends on a local's name, although locals normally cannot be reached that way.

For testing, behaviour should be identical, so any test should pin down outputs rather than names. Tests should cover the following cases:
- With several table rows sharing one Check_Day_Number, followed by a row with a larger day, exactly that many models are activated.
- The popup receives matching index and count arrays in table order.
- The label text carries _totalDay and the milestone day.
- The guild diary still formats boss-clear and bonus-purchase rows the same way.
- Quest IsUse and IsNoti results are unchanged for a fixed dictionary order.